Two spots in the movie player sample carry needless noise: the wrapped native texture gets an explicit cast before being assigned as the material's main texture, and the playing-state query stores its result in a local only to return it. Tidy both so the sample reads cleanly, with behavior unchanged.

When the surface is set up, `nativeTexture` is a `Texture2D` made with `Texture2D.CreateExternalTexture`. It is then cast to `Texture` before being assigned to `mediaRenderer.sharedMaterial.mainTexture`. Since `Texture2D` derives from `Texture`, that upcast is implicit, so the cast adds nothing. The playing-state method is similar: inside its try block it calls `mediaPlayer.Call<bool>("isPlaying", ...)`, puts the result in a local `isPlaying`, and returns that local right away. Returning the call directly reads more plainly.

Neither edit changes behavior. The assignment still refers to the same object. The exception from the Java call still reaches the same catch, which logs the message, and the null check on `mediaPlayer` stays as it is. Nothing else depends on the local. I am leaving other casts and similar patterns in the file alone to keep this small. It only needs to compile cleanly and play as before. A behavioral test would not show any difference, so none is needed.